When a text field already has focus and the host reports the on-screen keyboard only afterwards, which is how real hosts behave, the content is not lifted. The field stays hidden behind the keyboard. A keyboard that arrives after the focus should lift the focused text field just as one that arrived before it does, and the content should drop back once the keyboard is gone.

Today the method that takes new insets stores `_sicher` and `Tastatur`, invalidates measure, and calls `ZeigeFokus` only when `_hebung` is already nonzero. The purpose of that check is to lower lifted content once the keyboard leaves. If focus moves into a field first and the keyboard inset arrives later, `_hebung` is still zero, so `ZeigeFokus` never runs. It was probably only triggered by the focus change itself, which came while there was no keyboard to avoid.

I widen the condition rather than calling `ZeigeFokus` every time. It now also runs when `Tastatur` is not default and the focused element (`Eingabe?.Fokus`) has an active `Texteingabe`. That keeps plain inset changes without a keyboard, or with focus on a non-text element, from touching the lift. The null-conditionals cover the cases where there is no input handling and where there is no focus.

The test clicks into the field, then sets a bottom keyboard inset of 80. It expects the field's bottom edge at 20. After the insets are cleared it expects the edge back at 100.